The main menu manager carries several local variables that are assigned and never read. Each profile-selection method stores the instantiated game manager backup in an unused `tempGM` variable. The skull particle spawn casts its instantiated effect into an unused `partiEFect`. The return-to-menu path puts the world index in a throwaway `i`. These trigger compiler warnings about unused variables and make the code look as if the objects are used later. I want the noise gone, with behaviour exactly as it is now.

In the profile setup blocks for profiles one, two and three, the code instantiates `gameManagerBackup` and casts the result with `as GameObject` into `tempGM`. It then works through static calls like `Game_Manager.SetProfileName`, `SpawnProfile` and `Game_Manager.SetCurProfile`, so the local is never touched. The particle helper follows the same pattern: it instantiates `specialPartiAddSkull` at a random position with x and y each drawn from Random.Range(-2f, 2f), at z -1.25, casts it to `ParticleSystem`, and never reads the reference. In the fade-in branch, `Game_Manager.GetBackToMenu()` goes into `i` only to be passed straight to `ShowWhatWorld`.

The cleanest fix is to call `Instantiate` as a bare statement and pass `GetBackToMenu()` inline. I'm not swapping to a discard (`_ =`) because that keeps the casts around for nothing. I'm also not keeping the references for some possible future use, because the profile code clearly relies on the spawned manager registering itself statically. Dropping the `as` casts has no side effect beyond skipping a type check whose result was thrown away. The instantiation still happens with the same arguments, so the spawned objects and their positions do not change. The inlined `GetBackToMenu()` call still runs exactly once, in the same order, right after the fade starts.

Nothing else should need to change. Before removing them, I'd still check that nothing further down each method reads `tempGM`, `partiEFect` or `i`. There isn't much here to test directly. A manual check would confirm that choosing each profile still creates a game manager, that skull particles still appear, and that returning to the menu still shows the right world.